Comparing a ConfigIdCodeFormat against null with == or != throws, because both operands get dereferenced. Null checks like `fmt != null` are ordinary code, so they should just work. A null operand should equal only null, and non-null formats should still compare by id alone.

Right now operator == returns l.id == r.id and operator != returns l.id != r.id, reading both operands unconditionally. A null on either side, or on both, throws a NullReferenceException instead of giving an answer. The doc comment even says so. That makes the type awkward to null-check. I can't write `hex != null` without casting to object first.

I'll guard == with ReferenceEquals checks. If either side is null, the result is whether both are null. ReferenceEquals avoids the recursion that `l == null` would cause inside the overload. Then I'll define != as the negation of ==, so the two can't drift apart. I'll also update the doc comment to say a null operand equals only null. A test should pin down that a predefined hex format is != null, is not == null, and still equals a second _hex() instance, which keeps the id-only comparison intact.